Converting a numeric array with `ChangeType` fails in cases that should just work. Widening an `int[]` to `long[]` throws `NotSupportedException`, because only a few specific primitive pairs are recognised. Converting an `int[]` to an enum array such as `DayOfWeek[]`, or to an array of a class built from a number, gives back an `object[]`. Casting that result to the requested array type then fails. The result should always be an array of the requested element type. Any primitive-to-primitive conversion should be supported, while non-primitive sources such as strings to `DateTime` should still be rejected.

The element-level converter in `ArrayExt` checks a short list of explicit pairs: `short`↔`ushort`, `long`→`uint`, and a few others above them. If none matches, it throws `NotSupportedException` with the "don't know how to convert" message. So an `int` to `long` widening, which .NET can do trivially, is refused. The enum and class paths have a separate problem. `ConvertEnum` and `ConvertClass` call `Array.ConvertAll` with a lambda whose result is `object`, because `Enum.ToObject` and `Activator.CreateInstance` both return `object`. The array produced is therefore an `object[]`, and a caller who casts the result to `DayOfWeek[]` or `List<int>[]` gets an invalid cast even though every element is correct.

For the primitive gap, I plan to add a final fallback before the throw: when both source and destination types are primitive, call `Convert.ChangeType`. It goes after the explicit pairs so that those keep their current unchecked, bit-reinterpreting behaviour. `Convert.ChangeType` is checked and would throw `OverflowException` on something like `short` -1 to `ushort`. That difference matters: the fallback raises overflow for out-of-range narrowing instead of wrapping. The existing `int`→`uint` expectation in the tests (-1 becoming `uint.MaxValue`) probably relies on handling that sits earlier in the method, which I should check. `IntPtr`/`UIntPtr` count as primitive, but `Convert` does not support them, so those would surface as `InvalidCastException` rather than `NotSupportedException`. That seems acceptable. Strings are not primitive, so `string`→`DateTime` still reaches the `NotSupportedException`.

For the enum and class paths, I don't want to rewrite each branch with generics per destination type. Instead, I plan to add a small helper. It creates the array with `Array.CreateInstance(elementType, length)` and uses `Array.Copy` from the `object?[]` into it. `Array.Copy` unboxes each boxed enum into the typed enum array and downcasts references for class arrays, so the three branches in each method only need wrapping. The boxed values from `Enum.ToObject` already have the exact enum type, so unboxing works. The cost is one extra allocation and copy per conversion, which is fine here.

Nothing else should need to change. The unsupported-source cases in `ConvertEnum` and `ConvertClass` still throw `NotImplementedException` as before.

The tests should pin down three things. First, `new[] { 1, -1 }` to `long[]` gives `{ 1, -1 }`, which shows sign is preserved through the primitive fallback. Second, `new[] { 1 }` to `DayOfWeek[]` casts cleanly and yields `Monday`. Third, `new[] { 4 }` to `List<int>[]` casts cleanly and the element's `Capacity` is 4, which confirms the constructor taking the number was used. The existing assertions for `uint` wrapping and the `DateTime` rejection should stay in place.